Opening the form from the host leaves several quiet faults. Server, database, user and password values read from the connection string keep stray spaces around them. The connection string always gets another ';' at its end, even when it already ends with one, so the timeout and language settings added after it follow an empty segment. When start-up fails, the error box does not say what went wrong. A purchase object created in one of the handlers is never released. All four should behave correctly.

The start-up code slices strPassword, strUserID, strInitialCatalog and strDataSouces out of strC with Substring and then calls Trim() on each. Trim returns a new string, and the code throws that result away, so every value keeps any spaces around it. The fix is to assign the trimmed result back to the same variable. Further down, the check for a trailing separator compares strC[strC.Length - 1], a char, with the string ";". Char.Equals(object) is false whenever the argument is not a char, so the test always fails and ';' is always appended. Comparing against the char literal ';' makes the check work. The comment there says a trailing ';' matters because the timeout and language are appended after the host's own settings, so an extra empty segment is worth avoiding.

The catch block takes System.Exception with no variable. It sets m_bLoadError and shows strMessage, which at that point does not carry the exception's text. I am naming the exception and copying ex.Message into strMessage before the MessageBox call, so the user sees the real cause. I am keeping the existing dialog and flag and not adding a second reporting path.

In the handler near the end of the file, myZakup is created and never disposed. I am calling Dispose once the if block is done and before the cursor is restored, so it runs on either branch. I still need to check that nothing later uses myZakup. A test should pin down that a connection string already ending in ';' does not get a second one, and that padded values come out trimmed.